The file panel lacks styling for a few elements. A toggle button that is switched into a pinned state looks the same as an unpinned one. A thin vertical divider between groups of toolbar items has no look of its own. The column header text in the file grid sits flush against the header's left edge. The pinned state should be visible at a glance, dividers should be drawn, and header titles should get a little breathing room.

FilePanel builds its styles in code through the Look helper. Each selector is paired with property values, and a string value like "Quasar" or "Zebra" probably resolves to a theme resource key. At the moment a ToggleButton carrying the "pinned" class has no style, so it stays visually neutral. A Border with the "vsep" class has no width or background, so it is invisible. The DataGridColumnHeader style only sets FontSize from "FontHeader", so the header keeps whatever padding the default template gives it.

I'll follow the existing pattern rather than write XAML or touch templates. The pinned toggle gets its background from "PinBg", its border brush from "PinBorder", and a border thickness of 1. The vsep Border gets a width of 1, a Thickness(4, 3) margin, and a background from "BorderSoft", which makes it a one-pixel rule. The header gets a left padding of 3 on the style it already has. "PinBg" and "PinBorder" probably don't exist in the theme resources yet, so I still need to check that, and add them to each theme side if they're missing. Otherwise the lookup fails or draws nothing. The controls that use these classes also need a look, to confirm they actually set "pinned" and "vsep". A headless test should confirm that a pinned toggle picks up a non-transparent background, and that a vsep Border measures 1 wide.